The event-provider classes for the scripting server's COM events repeat the same boilerplate. Init copies the connection point found by FindConnectionPoint through a throwaway local and a cast to the type it already has. Every add-handler method declares a local Cookie, passes it to Advise, and then copies it onto the sink helper. This noise repeats in every event and in the sibling form and application providers, which makes the classes harder to read and review. Simplify it without changing which connection point is used, how sinks are advised, or which cookie each sink keeps.

Today Init builds the event interface Guid from a fixed byte array. It declares a local UCOMIConnectionPoint set to null and passes it as the out argument to m_ConnectionPointContainer.FindConnectionPoint. Then it assigns that local to m_ConnectionPoint through a cast to UCOMIConnectionPoint, the type the local already has, so the cast does nothing. Each add method for Function, PostFetchDone, PreUpdate, PreSaveRecord, PostInitData, PreDeleteEqual, PreAddNew, PostChange and the others follows one pattern. It calls Init if needed and creates an IBisComScriptingServerEvents_SinkHelper. It declares int Cookie = 0, calls m_ConnectionPoint.Advise(EventSinkHelper, out Cookie), copies Cookie into EventSinkHelper.m_dwCookie, and only then assigns the delegate.

Nothing here is broken. The need is readability: three statements do the work of one, the cast suggests a type conversion that isn't there, and the same detour is copied into every event. The simplest fix is to pass the destination directly as the out argument. That means out m_ConnectionPoint in Init and out EventSinkHelper.m_dwCookie in each add method. C# allows an instance or static field as an out argument, and the sink helper is a class created with new, so its field is a real storage location rather than a copy. I'd rather do this than keep the local and only drop the cast. The cookie locals carry no meaning of their own, so removing all the intermediates gives a consistent shape across the file.

For this to compile, m_ConnectionPoint has to be declared exactly as UCOMIConnectionPoint and m_dwCookie exactly as int, because out arguments need an identical type, not just a convertible one. The old cast hints at the first, and the int local hints at the second. Both declarations still need a look before I touch every method. If m_dwCookie were a property rather than a field, the call would not compile at all.

The one behavioural difference worth thinking through is failure. Before, if FindConnectionPoint or Advise threw, the field kept its previous value, because the local was never copied over. Now the callee writes the field directly. For a COM interop call the marshaller probably writes the out value only on success and throws on a failing HRESULT, so in practice the field should end up as before. I still want to confirm that for these interface declarations. In the add methods the sink helper is brand new and not yet in m_aEventSinkHelpers when Advise runs, so a failed Advise leaves nothing reachable either way. I keep the order of Init, construction, Advise and delegate assignment as it is, along with the existing comments.

The same Init and add-method pattern exists in the form-events provider and the application-events provider. I apply the identical edit there, so IBisComScriptingFormEvents_SinkHelper and the application Init read the same way. The Guid byte arrays stay untouched.

A test should pin down that nothing observable moved. After adding a handler, the sink's m_dwCookie must equal the cookie Advise returned. The matching remove method probably unadvises with that cookie, and it must still succeed so events stop arriving. Init must still pick the connection point for the same interface identifier. A mock connection point that records the Advise and Unadvise calls and cookies, driven through add, fire and remove for a couple of events, would cover it.